The helper methods getDB, getMainDB and getPresentationDB refer to the database type through a DB namespace qualifier. That reference no longer lines up with how the database type is reached elsewhere in the project. I want them to name the type directly, so the file compiles cleanly and matches the rest of the codebase.

Right now getDB, getMainDB and getPresentationDB all declare DB.Database as their return type. Each one just returns whatever GetDatabase() gives back from an AnimalDatabaseConnector instance. The DB qualifier is probably a namespace or alias that is being reorganised or dropped alongside other files. In that case the qualified name either stops resolving or points at a different type than the one GetDatabase actually returns. The simplest consistent fix is to use the plain Database name in all three signatures. I prefer that over keeping a local alias for DB, because an alias would preserve a name the rest of the project is moving away from.

I still need to confirm that an appropriate using directive brings Database into scope in this file, and that no other Database type makes the bare name ambiguous. Subclasses that override these protected methods, or that call them and store the result as DB.Database, will need the same rename. Code that only consumes the result should be unaffected. A build covering this class and its subclasses is the main check. A small test could also pin down that getMainDB and getPresentationDB both still return the "Dictionary" engine's database.